The repair tests cannot check what happens when a repair is cancelled partway through downloading the package. Today nothing lets a test act at the exact moment the fake server receives a request. Tests need a way to cancel mid-download, then confirm the installed file is left intact and the failure and finish statistics are tracked correctly.

The test server in the test environment records each request's PathAndQuery in the Requests queue. After that it chooses a response by path: tracker calls go one way, files another, with some failure counting. A test only sees the queue afterwards and has no way to step in while a request is in flight. To cancel a repair while the .msi is being fetched, the test needs a callback that runs on the server's thread before the answer goes out. So I want a settable Action<string> BeforeAnswer that gets the absolute path, is invoked right after the request is queued, and is skipped when null.

Polling Requests from another thread would race with the download, so a synchronous hook is the reliable choice. It takes the path and not the query, so tests can match on endings like ".msi". The repair test should set the hook to cancel the token and expect an OperationCanceledException. It should then check that the installed file still says "one". After that it clears the hook, corrupts the package bytes, and asserts an InvalidOperationException along with the RepairFailed and RepairFinish counts.